Several code-behind and class files in the sistema namespace use placeholder or misleading local variable names. In the report-display page, the RDLC definition bytes are held in a variable named `Reporte1`. Elsewhere there are names like `table`, `direct` and `objDatos9`, a loop index called `Columna` that actually walks rows, and a string called `Error` that really holds a query result. Some variables are also created and then immediately overwritten. This makes the code harder to read and maintain. The names should describe what each value holds, and the redundant initializations should go, with no change in behavior.

On this page, the load path declares `byte[] Reporte1` and passes it as an out argument to either `Reporte.Mostrar` or `Mostrar.Mostrar`, depending on whether `Listado` is "Corte". It then wraps the bytes in a `MemoryStream` and hands that to `ReportViewer1.LocalReport.LoadReportDefinition`. The name says nothing about what the bytes are. The callee's out parameter is `Reporte`, and it is filled from `CargarRDLC`, so the bytes are the report definition. I'll rename the variable `DefinicionReporte`. The other obvious choice would be plain `Reporte`, but that collides with the `Reporte` object whose `Mostrar` is called on the same line.

In the printer-list handler, `Impresoras` is created as a new `List<string>` and then immediately replaced by the result of `Imprimir.DeserializarLista`. I'll declare it at the point of assignment. `Error` does not have to be initialized before the call, because it is passed as `out`, and the existing `string Error = ""` can stay as it is. The behavior is the same, because the throwaway list was never used.

The same cleanup applies in the companion files. `table` becomes `valores` in `CargarCaja`, and the instance in `AbrirCajon_Click` gets a descriptive name. `objDatos9` becomes `objDatosEmpresa`. The `Columna` loop index over `Rows` becomes `Fila`. The `Error` string that holds the existing-folio lookup result becomes `FolioExistente`. Its comparison against "Error" stays exactly as it is, since only the name changes. In `Mostrar`, the `DataSet` is declared where `CrearDataSet` assigns it. Every rename is local, so nothing outside each method is affected. I still need to check that no other use of the old names remains in those methods, such as the later `Efectivo` line in `CargarCaja`. No new test is really needed. Building the project confirms the renames, and a smoke check is enough: the report viewer loads, and the printer combo shows its entries.